When the app starts without a device connection, the settings window should appear centred over the main window. Today it lands in the wrong place: the offset ignores where the main window sits on screen, and the sizing looks unreliable. Users should see the dialog on top of the main window.

Right now, when connectionSuccess is false, the code sets SettingsWindow.Left and Top before calling Show(). It uses (MainWin.Width − SettingsWindow.ActualWidth) / 2 and the matching height formula. There are two faults. First, ActualWidth and ActualHeight are probably zero or stale before the window has been shown and laid out, so the offset is wrong. Second, the result is measured from the screen origin and not from MainWin's position. A main window at Left 100 and 1200 wide, with a 400-wide dialog, should give Left 500, but the current formula gives 400 at best.

I'll call Show() first, so that the window is measured. Then I'll set Left and Top as MainWin.Left/Top plus half the size difference, and update the comment's example to match. One alternative is WindowStartupLocation.CenterOwner, but that depends on Owner being set, which still needs checking. The chosen approach may show the window briefly at its old spot before it moves. A test should confirm that the dialog's centre matches the main window's centre when MainWin is not at the screen origin.